The namespace alias `Q3` for `Microsoft.Dynamics.DataEntities` in the sequence manager and its interface is opaque: readers can't tell what it refers to. It should get a descriptive alias so signatures like `UpdateNextSequence` read clearly. Behaviour must stay exactly the same.

`SequenceManager` and the `ISequenceManager` interface both alias `Microsoft.Dynamics.DataEntities` as `Q3`. They use it for the constructor's `Resources` parameter and for the `SequenceTable` argument of `UpdateNextSequence`. The name says nothing, and both files also import `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. With two sources of similar entity types, a clear alias matters when reading which `SequenceTable` is meant. I could drop the alias and write the fully qualified name. That is noisy, and it could resolve awkwardly next to the other `Microsoft.Dynamics`-prefixed import. Renaming the alias to `DataEntities` keeps the qualification short and readable.

The interface and the implementation each declare their own alias, so both files have to change. Other files in the project that use `Q3` probably need a look too, since aliases are per file. No behaviour changes, so a clean build is the real check. Existing sequence tests should pass as-is.